The MidPoint marker script is hard to read. The distance check in Update stores its value in a variable with the opaque name `pf`, and LerpByDistance keeps a one-use temporary. The code should read plainly and still behave exactly as it does now.

In Update, MidPoint places itself at Distance along the line from Player toward MapPoint using LerpByDistance. It then measures the actual Player–MapPoint distance into `pf`. If that distance is strictly less than Distance, it disables Image and enables MapPointImage. `pf` says nothing about what it holds, so a reader has to go back to the assignment to follow the comparison. I'll rename it `distanceToMapPoint`, which matches the existing comment about showing the real icon inside Distance. In LerpByDistance, the local `P` only exists to be returned, so I'll return the expression directly.

This is a readability cleanup only. The strict `<` comparison, the normalize-and-scale math, and the null guard on MapPoint and Player all stay the same. The variable is local to Update, so nothing else references it. The edge case I'll check is Player and MapPoint sharing a position, where Normalize yields zero; it behaves the same before and after. A test would pin that the marker position and the image toggling are unchanged on either side of Distance.